On Mono, sorting the main profile list loses track of the current profile. After a sort, the status bar and the Next/Previous buttons still act on whatever row number was current before, not on the profile the user had selected, because no current-cell change is reported. Hovering over column or row headers also fails to raise cell-enter notifications the way .NET does. The grid should behave as on .NET, so the selected profile stays current through any sort.

Our DataGridView subclass already smooths over Mono quirks, such as the row header width throwing when there are no rows. Sorting is a new case. On Mono, base.Sort reorders the rows but keeps the current cell's old row index as its address and raises no CurrentCellChanged. Anything that reads the current row afterwards then sees a different profile. I'll override Sort to hold the current cell, clear CurrentCell, sort, and set the held cell back. It is the same cell object, so it now sits at its row's new place, and CurrentCellChanged fires both when it leaves and when it returns. If nothing was current, nothing is restored. Clicking a column header to sort probably goes through the same virtual Sort, but that still needs a check.

Tests need to click header cells, and the sort header click likely depends on CellMouseEnter. Mono raises that event only for a data cell different from the last one hovered, never for headers. So I'll shadow CellMouseEnter with a new event and remember the last entered (column, row), starting at (-2, -2). In OnMouseMove, HitTest runs and OnCellMouseEnter is raised whenever the hit is not None and differs from the remembered point. The base handler runs only for real cells, because Mono dislikes negative indexes, while our event fires for all of them.

The test should select Beta, sort by year ascending then descending, and check that Beta stays current, Next is disabled and Previous is enabled. The import test must now select Alpha explicitly before pressing Next.